The property setters in the teacher view models compare the old and new values with object.Equals, and every argument carries an explicit (object) cast. These casts are noise: they add clutter, hide the intent of a simple equality guard, and make the setters harder to read and review. The goal is cleaner setters in this view model and in the assignment-related view model. The guard must still return early when the value is unchanged, so behaviour stays exactly the same.

Each setter opens with a guard such as object.Equals((object)teacherServices, (object)value) and returns early when the values match. The guard applies to teacherServices, SubjectList, ViewModel, SubjectChoiceCommand, SubmitFormCommand, selectedSubject and NavigatebackCommand. The assignment view model has the same pattern on teacherAssignmentService, AssignmentesModel, CreateAssignmentCommand and SelectAssignmentCommand. object.Equals already takes two object parameters. Any argument, reference type or boxed value type, converts to object implicitly, so the casts change nothing about which overload runs or how it behaves. The plan is to drop the casts and keep each call exactly as it is. Some guards read the backing field and some read the property, and I keep that mix as it is, because swapping one for the other is a separate question.

I prefer this to replacing the guards with a shared SetProperty-style helper or to comparing with ==. A helper would reach into how each setter raises change notifications, and == on reference types could bind to a user-defined operator and behave differently. Removing the casts is strictly textual. Null on either side is still handled by object.Equals as before. No new test is needed beyond the existing behaviour: setting a property to the value it already holds should still skip the rest of the setter, and setting a different value should still go through.